The vendor rule files pass the third argument of `Prerequisite.EqualTo` under a different name almost everywhere. Samsung rules call it `ignoreCase`, Zebra `caseInsensitive`, Kyocera `forceInvariant` and TallyGenicom `caseSensitive`. These names suggest string-comparison options, which is not what the argument controls, and they cannot all match the method's real parameter. The rules need to build against the current `EqualTo` signature and read truthfully. Every rule must keep exactly the prerequisite behaviour it has today. This matters because misleading names invite wrong edits when someone later adds or tunes a vendor rule.

In this file, most Samsung rules gate on `Prerequisite.EqualTo("result_oem", "samsung", …)`, and the model rule gates on `result_vendor`. Each passes a named boolean as the third argument. The capabilities, firmware, counter-spec, counters, counter-values and supplies rules pass `ignoreCase: true`. The is-MFP, scan-capable, fax-capable and model rules pass `ignoreCase: false`. The other vendor files send the same slot under three more names. Because C# binds named arguments by name, at most one of these spellings can match the declared parameter. The mismatches probably fail to build against the current `EqualTo` definition. I still need to open that definition and confirm the parameter's name and meaning.

The values themselves are a clue that these names were never about case handling. TallyGenicom passes `caseSensitive: false`, and Samsung passes `ignoreCase: false` for the same kind of check. Read literally, those describe opposite comparison modes. The vendor strings are also already lower-case literals. What the slot really controls is whether the prerequisite may be satisfied by an existing value of the key. The parameter is `useExisting`, so call sites must use that name.

I am renaming the argument at each call site and keeping the boolean exactly as it is. A `true` stays `true` and a `false` stays `false`. Nothing in these rules is meant to change at run time. Inverting any value to match a guessed old meaning would silently change when rules fire.

I considered two other routes. One is to drop the names and pass the value by position. That compiles, but it hides what a bare `true` or `false` means in a long `And(...)` list. The other is to add overloads or aliases on `EqualTo` that accept the old names. That keeps four misleading spellings alive and makes the API harder to read. One honest name at every call site is the smallest change that also documents intent.

The mixed values within Samsung deserve a check but not a change here. The capabilities and data-collection rules use `true`, while the per-capability result rules that also require `temp.samsung.capabilities` to be completed use `false`. The `GetSamsungModel` rule on `result_vendor` also uses `false`. I am carrying all of them over as-is. The same rename applies in the Zebra, Kyocera and TallyGenicom rule files. I also need to search the rest of the rules for any other `EqualTo` call that still uses one of the four old names. Calls that pass only two arguments, like the `result_vendor` check in the TallyGenicom rules, stay as they are.

The first test is that the project builds with every `EqualTo` call resolving to the real parameter. Beyond that, a small test on `Prerequisite.EqualTo` should pin down that `useExisting: true` and `useExisting: false` produce the documented difference for a key that already holds a matching value. It would also help to have a rule-level check that a Samsung device still gets capabilities, firmware, counters and supplies computed as before. If the rule engine exposes which prerequisites were met, asserting that for one `true` rule and one `false` rule would catch any accidental flip.